The simulator reads trial parameters as dot-decimal numbers such as 6.5, both from the trial list file and from the comma-separated message the client receives. Today they are parsed with the machine's regional settings. On a computer whose culture uses a comma as the decimal separator, values like the offset are misread or rejected. A trial can then start with wrong herder, target or model parameters, or not start at all. The numbers should be read the same way on every machine, with a dot as the decimal point, so results do not depend on where the simulator runs.

In the message handler, the client splits the incoming string and fills ini_Data from a fixed field order. Field 0 is the trial ID, fields 1 and 2 are the herder x and z, 3 and 4 the target x and z, 5 the herder angle, 6 offSet, 7 to 14 the model gains b, kg, c1, c2, ko, c3, c4 and c5, and 15 and 16 c3_obs_G and c4_obs_G. Every float goes through float.Parse with no format provider, and the existing comment admits that this follows the current culture's decimal separator. The trial reset runs only after every field is assigned.

The sender writes dot decimals, so the problem is entirely on the reading side. Under a culture where the dot is the group separator, float.Parse with default settings probably reads "6.5" as 65 and does not throw. That is worse than an exception, because the herder simply runs with a wrong offset or gain. Under other cultures the call may fail instead. Either way the behaviour depends on the machine and not on the data. The fix is to pass CultureInfo.InvariantCulture to each float.Parse, which fixes the dot as the decimal point. I could set the thread culture once at startup, but that changes formatting everywhere and hides the assumption far from where it matters. An explicit provider at each parse documents the wire format right where it is read. I leave Int32.Parse for the trial ID as it is, since an integer has no decimal point. I also keep the field order, the 17-field minimum and the IndexOutOfRangeException on short input unchanged, and I update the comment so it no longer describes the culture-dependent parse.

An edge case is a sender that writes comma decimals. With a comma as the field delimiter that could not work in this format anyway, so nothing valid is lost. Trailing whitespace on the last field should still parse, because float.Parse allows surrounding whitespace under its default styles. Negative coordinates such as -10 use the invariant minus sign and parse as before.

The same assumption lives in iniDataReader, which parses the trial-list CSV with float.Parse, so its eighteen-field rows need the same provider. In the same pass that reader should skip empty lines, such as a trailing one, instead of letting int.Parse abort the whole read. Any code that writes numbers into CSV or into replies probably also needs an invariant look, so the output stays consistent with the input.

A test should drive the client with a message whose offset is 6.5 and assert that Herder_DMPController.offSet ends up exactly 6.5f. The same check should cover the ini-file path. Ideally the tests run under a comma-decimal culture, so a regression would show up as 65 instead of passing by accident.